This file no longer builds now that the shared helpers live in a static Utils class rather than a namespace, with Time clashing with Unity's own. The time-advance loop also mismeasures how much of a frame is used when a queued element finishes partway through it. Fix both without changing how other time passes.

The file imports Utils and Utils.Save as namespaces, but they are now members of a static class. So I switch to using static for both and alias Time and LogType to the Utils versions, which settles the clash with UnityEngine.Time. With Time pointing at Utils.Time, Time.deltaTime may no longer be the engine's float frame delta. I change it to an unqualified deltaTime, which probably resolves through the static Utils import. I still need to check that it really is a float in seconds, because it gets multiplied by secondsFloat.

The real bug is the guard on consumedProportionOfDeltaTime. It only computes the proportion when originalTime is later than realCompleteTime. The normal case is an element that completes within this frame, so originalTime is earlier, and the proportion wrongly stays at 1.0. I change the test to inequality. That keeps its one real job, avoiding a zero-width range in Maths.ConvertBetweenRanges when the two times are equal, and in that case the proportion stays 1.0. The existing clamp covers results outside 0 to 1. A test should finish an element halfway through a frame and check the fraction is about 0.5.